The payment test code, and some of the other test helpers such as the bindings listener, still uses same-line opening braces. That covers try/catch blocks, if/else branches, stacked using statements and lambda bodies. Most of the codebase puts braces on their own lines. The mix makes the tests harder to scan and produces noisy formatting diffs whenever someone runs the formatter. The tests should follow the project's brace style consistently, with behavior left exactly as it is.

The payment test class opens several blocks with K&R-style braces on the same line. These are the try/catch around ThreeDS2Service.Instance.Cleanup in teardown, the using (var aes = Aes.Create()) that follows the RSA using in the decryption helper, the try/catch around adyen.Authenticate, and the if (outcome == "completed") / else branch. The rest of the file, such as the method bodies, already puts braces on their own lines. So the cause is just inconsistent formatting, not a defect. The plan is to move each of those braces onto its own line, Allman style, and put catch and else on separate lines. I am not touching the logic, the empty catch for SDKNotInitializedException, or any assertion. I could mechanically reformat the whole file, but a targeted pass keeps the change reviewable and avoids reflowing lines that are already fine.

The same pattern shows up elsewhere. The bindings test listener's Task.Run lambda, its while loop and its try/catch around GetContextAsync need the same treatment, and other test files probably do too and still need a look. The main edge case is the stacked using statements: only the inner using gets the brace, and it must stay attached to the inner statement so the scoping is unchanged. Because nothing semantic changes, no new test is needed. The existing tests should simply still pass, the empty catch should still swallow SDKNotInitializedException, and the else branch should still assert StartsWith on the expected message.